In the channel-padding loop, the list built from each row's dynamic member names is called `channelsAvailables`. That is misleading and ungrammatical, because the list holds every column name on the row, not just channels. The name should say what the list holds, so the lookups read clearly and behaviour stays exactly the same.

For each `DisplayData` row, the loop turns `GetDynamicMemberNames()` into a list. For each channel number up to `newChannelValue`, it then searches that list for a "Ch{n}\nValue" entry. The list holds every dynamic member of the row, which means every column. The name `channelsAvailables` suggests it is already filtered to channels that exist. That makes the two `Find` calls look like they test membership in a channel set when they really match column strings. I am renaming the local to `columnNames` and changing nothing else about the lookups.

This is a purely local rename inside one method, so nothing outside the loop is affected. The existing comment about both lookups targeting the Value column still holds, and the condition that decides whether to populate a new row stays the same. Whether the units lookup should target the Unit column is a separate behavioural question that needs its own look, and I keep it out of this rename. Current tests should pass unchanged. A test that pads a row missing some channels would confirm that the same columns are added as before.